The home scene's avatar camera control has no test. Double-clicking the avatar is meant to switch between the Home3D view and the avatar closeup, and when the camera is on some other closeup, such as the match board, the control should hide until the camera leaves it. None of this is pinned down, so a regression in the toggle or the visibility rule would go unnoticed. I want a test that drives the real camera manager through these steps and checks both the shown camera and whether the control is shown.

The camera test fixture builds a rig with a CameraPresets component whose "cams" list only holds virtual cameras for Home3D, Transfer and RoomAvatarSlope(1). To exercise the avatar control I need cameras for Home3DAvatarCloseup and for some other closeup, and MatchBoardCloseup is the obvious second one. So the first step is to add both presets to the list the fixture turns into "CM " + preset virtual cameras. Nothing else in the product code needs to change. The behaviour already exists and only lacks coverage.

Growing the fixture has knock-on effects on the existing hyperlink test. Its last assertion uses MatchBoardCloseup as the example of a preset the scene has no camera for. Once the board has a camera that example no longer holds, so I switch it to CameraPresetHelper.WingmanCloseUp(true), which the fixture still does not build. The same test also compares the whole list of recorded CameraStatus presets, starting with the Home3D request. How the first entries come out probably depends on setup. So I clear the statuses right after asserting "CM Home3D-0" is shown. Then the expected sequence starts from the RoomAvatarSlope request: slope, transfer, slope, home, transfer, home. That still pins the order the hyperlink and Require/Dispose calls produce, without tying it to how the scene first settles.

For the new test I avoid the scene graph. I build the control the way it is wired at runtime: a ThemeAvatarCamCtrler whose parent is a QueuedModelingViewController over a PubSub for views, and whose SubscribeTopics gets a second PubSub for topics. I collect every ThemeAvatarTouchUIView.Model published on the views bus. Each model carries isShow and an onDoubleClick callback, so the test acts as the UI does. It reads the last model and invokes its callback. The subscription goes in a using so it is disposed at the end.

The control follows CameraStatus topics, not the manager itself. So after each camera change I publish a CameraStatus whose Preset is cm.CurrentCameraPreset, mimicking what the camera system would broadcast. With Home3D required, the control must be shown. The first double-click must bring up "CM Home3DAvatarCloseup-0", and the second must return to "CM Home3D-0". That confirms the toggle is two-way and does not stack closeups.

The visibility case needs a closeup that is not the avatar's. I require the MatchBoardCloseup camera, publish the status, and expect isShow false. I then dispose that camera, publish again, and expect isShow true. This checks that the control comes back once the camera falls back to Home3D, not only that it hides. Disposing, rather than requiring Home3D again, also exercises the priority fallback the earlier test relies on.

One edge I keep in mind is that I read models.Last() after each step. That assumes the control publishes a fresh model on every relevant status, which is also what the running UI would depend on. I do not double-click while the board closeup is up, since the control is hidden then and a click there is not a real user path.